The project no longer builds against the current ModbusLib. Its byte-order enum now names formats by endianness, and the old letter-pattern names such as DCBA, ABCD and As_is are gone. Call sites across the Func0x41 user types, the memory map readers, the view model and the oscillogram model still use the old names, so they fail to compile. I want every call site moved to the library's current names with the same byte order as before. The serial protocol settings loader must decode its 16-bit fields and flag word exactly as it does today.

The serial-variant settings loader fills its backing fields straight from a byte buffer. It skips the setters so that loading raises neither AnyOptionChanged nor per-property notices. It reads eight 16-bit values from offset to offset + 14: linkAddress, asduAddress, ackTimeout, retryTimeout, sessionTimeout, tempAperture, scanInterval and syncTime. It then reads a flag word at offset + 16 and splits it into single bits, starting with linkLayerAddressParam at bit 0 and asduAddressParam at bit 1. Every one of these reads passes ModbusLib.Utility.SwapFormat.DCBA. The library's SwapFormat no longer has that member, so this file fails to build, like the TCP variant and the other readers.

For a two-byte value, DCBA means the byte order is fully reversed, so the low byte comes first. That is little-endian, and the library's LittleEndian member expresses it directly. Other call sites follow the same mapping: ABCD is the big-endian order and becomes BigEndian. In this file only DCBA occurs, so I swap each use for LittleEndian and keep the offsets, field order and bit extraction exactly as they are. I could add an alias or wrapper that brings back the old names, but that keeps a vocabulary the library has dropped and hides what the bytes really are. I also keep the fully qualified ModbusLib.Utility prefix here instead of adding a using directive, because I only want the byte-order change in this file.

The main risk is choosing the wrong byte order. If it flips, every timeout and address comes out byte-swapped, and the flag bits land on the wrong options because the word's low byte would move. Nothing else changes. The buffer still has to hold at least offset + 18 bytes, and nothing new checks the length. Outside this file, the same rename is needed wherever SwapFormat is used, and the other renamed library members, such as the error code and subfunction names, have to be updated too. Any call sites in files I haven't gone through yet still need a look.

A test should build a buffer with known little-endian pairs at a nonzero offset, for example the bytes 0x34, 0x12 at the start, and check that linkAddress reads 0x1234. It should do the same for the last value, syncTime at offset + 14. It should also set chosen bits in the low byte of the flag word and check that linkLayerAddressParam and asduAddressParam read back as 0 or 1 to match.